The add-in tests each build their own host on whatever thread xUnit happens to use, and two of them register and unregister the shell's asynchronous operation service around their work. That thread runs no message loop. So the WinForms tree and navigator work is fragile, and tests that touch shared shell state can run in parallel and interfere with each other. The add-in tests should run their hosted add-in on the one UI thread that pumps messages. They should also not run in parallel with other shell-dependent tests. The individual test bodies should stay simple.

Today every test in AddInTests opens a `using (var host = new HostedAddIn())` block directly on the test thread. LoadingRegistersTheModulesServicesAndResolvesThem and NavigatorSelectsTheNodeOfAPath also add an IAsyncOperationService backed by `host.Tree` to ServiceManager and remove it again in a finally block. The navigator test works around the missing message loop itself. It creates the tree's control, kicks off Navigate, then spins Application.DoEvents with a Thread.Sleep(10) for up to ten seconds until the callback sets the result.

The root problem is thread affinity. The host builds a TreeView and other WinForms objects on an arbitrary xUnit worker thread with no message loop. ServiceManager is process-wide state, so two tests registering the async operation service at once, or another shell test running next to these, can race. A per-test fix keeps repeating the register/try/finally/remove dance and still leaves the thread question open.

I want one helper, HostedAddIn.Run, that takes the test body as a delegate. It marshals it onto the shell's UI thread through Shell.ShellServices.OnUi, creating and disposing the host there. Tests then read as a single lambda over `host`. That is barely longer than the using block and puts the threading decision in one place. The other option the code suggests is to keep the using blocks and wrap each body in OnUi by hand. That repeats the plumbing seven times and is easy to forget in new tests.

Because the shell's UI thread is shared, these tests must not run concurrently with others that use it. So the class joins the "Shell" collection. I should check that such a collection already exists and that the other shell tests are in it. Otherwise xUnit just makes a new, unrelated collection and the serialisation I rely on doesn't happen. I also expect the async operation service to be provided by the shell itself on that thread. That is why the two tests can drop their own AddService/RemoveService calls. This needs a look in the shell services setup before I delete them, because the loading test resolves INavigable and the navigator test depends on the service being present.

Edge cases mostly concern the navigator test. It still calls `host.Tree.CreateControl()` and still pumps with Application.DoEvents. Running that on the UI thread is now correct rather than accidental, though the loop blocks the shell's own loop while it waits. The background search must post back to this same thread, and DoEvents is what lets those posts through. Assertion failures raised inside the lambda must surface to xUnit. So OnUi has to rethrow exceptions from the UI thread onto the calling thread, ideally keeping the original exception type. The StateCheck test, for example, asserts on a TargetInvocationException and its inner message, and a wrapped failure would be misleading. Disposal has to happen on the UI thread too, which the using inside Run guarantees.

No new test is strictly needed. The existing seven tests should keep passing unchanged in what they assert. The ones to watch are the navigator test, which should reach NavigationSuccessful and select the "O'Hara" database node, and the service-resolution test, which should still resolve all listed services. A failing assertion inside Run should report as a normal test failure rather than a hang or a timeout.